The picture book chooser offers only two themes, "推荐" and "动物". The catalog's "生活" theme never appears, so children cannot reach those books. The chooser should list "推荐", "动物" and "生活" in that order, with "推荐" still selected first.

Today the test for the picture book chooser opens UIPictureBookChoose and reads its "_toggleList". It expects exactly the theme names "推荐" and "动物", with the first toggle on and the shelves showing "The Cat" and "The Dog". That expectation matches what the theme list is built from now. Once a third theme, "生活", is served, the chooser should grow a third toggle after the other two. I am updating the expected names rather than loosening the check to "contains", because the order and the exact count are what a user sees.

The recommended theme must stay first and selected. Its shelves must still be exactly "The Cat" and "The Dog", so the new theme's books must not leak into the default view. I have not confirmed where the theme list comes from, probably the server's catalog data, so that source needs checking alongside. The other tests in this file probably still hold, but they are worth a run.